In the video-reward handler, the variable that holds the server's video timestamp is called nextCredit. That makes it look like a credit amount, and it sits beside the real credit value. Rename it so the reward code reads truthfully, and drop the redundant string conversion in the error log. Behaviour must not change.

On a successful reward response, the handler reads "credit" as an int? and "videoTimestamp" as a double?. The double goes into a local named nextCredit. That value is then stored as UserProfile.videoAdsTimestamp via GetValueOrDefault, and the credit goes to PlayModifyCurrency. The name nextCredit misleads anyone reading the currency logic. I'll call it videoTimestamp to match the script-data key and the profile field. The fallback to 0 for missing values stays as the comment describes.

In the error branch, response.Errors.JSON is concatenated with a string and also has ToString() called on it. String concatenation already converts it, so the explicit call adds nothing, and I'm dropping it the same way in the other log sites being tidied. One difference: if JSON were null, concatenation would give an empty string where ToString() would throw. Nothing here needs a new test, since the reward flow should behave as before, apart from that null JSON case now logging instead of throwing.